Two things in the main scene script need fixing. The on-screen debug log runs every log entry together into one unbroken block of text, which makes it hard to read. Escape-key handling also loses track of whether the game was already paused before the key was pressed. The log should show one entry per line, and the earlier pause state should be kept.

The on-screen log loop in the GUI code appends the entries of mLogs from index i up to count to mStringBuilder with nothing between them, then hands the result to GUILayout.Label. Entries therefore glue together unless each message happens to end in a newline. The simplest fix is to append a "\n" after each entry inside that loop. That leaves a trailing newline after the last entry, which is harmless in a label. I'd rather do this at display time than change how entries are stored, because other code probably reads mLogs too. A quick check should confirm that each entry now renders on its own line.

For Escape, I store IsPause into preIsPause as soon as GetKeyUp fires, before the Google-function branch and the dialog handling run. That way the pause state from before the key press is kept, so the dialog response that later comes back to the "Main Camera" object can restore it. preIsPause has to exist as a field. The code that handles the dialog answer also probably needs to read it, so that part still needs a look. A test should press Escape while paused and while unpaused, then check that the state is restored correctly after the dialog is dismissed.